The test suite repeats two small chores in several places. One is splitting a saved team file into its comma-separated fields. The other is typing a key into a box to see whether the box refuses it. The copies can drift apart. The helpers should live in one place that every test class can share.

Today CreatorTests has a private Shared Fields that concatenates a team file's lines and splits on commas. DeveloperTests repeats the same expression inline after saving a team. Both classes also fake a keystroke by reflecting into Control's non-public OnKeyPress, invoking it with a KeyPressEventArgs, and reading Handled. CreatorTests does this with a `raise` method object, and DeveloperTests wraps it in a local `press` lambda. The shared Harness module already holds helpers like DoubleClick and the GameScreen accessor, so these belong there too.

I'll add Fields and Refused to Harness. Refused returns True when Handled is set, which matches how both classes already assert. I'm keeping the join-then-split behaviour exactly as it is, because the index arithmetic in DeveloperTests (offsets like 23, 25, 131, 167) depends on that field layout. Harness needs the Reflection namespace available for BindingFlags, probably through an import. Existing assertions stay identical and just call the helpers, so the tests themselves pin down the behaviour.